Across the UI tests, any click that opens a popup or switches a screen has to be followed by a hand-written two-frame wait before the new UI can be checked. Each test file also keeps its own copy of that "click and wait" step. We want one shared way to press a button and get the resulting UI.

Today the tests call `game.Click(path)` and then `Host.Frames(2)` every time a button opens something. A popup the click opens starts two frames later, so reading it sooner fails. RechargeTests and ShopTests each define a private `Click` wrapper that asserts `game.Click` returned true and then waits two frames. RankingTests, ActivityTests and RewardTests write the pair inline. Forgetting the wait gives a flaky or failing lookup, and the duplicated helpers tend to drift apart.

I'll add `Tap` on the shared game driver. It asserts the click succeeded and then runs the two frames. I'll replace each click-then-wait pair with it and delete the local `Click` helpers. A plain `game.Click` stays where nothing needs to settle, for example closing VipAwardUI. A `game.Click` that only opens something found later through `RunUntil` can also stay. The existing assertions already cover the behaviour, such as the VipAwardUI award-time label appearing right after tapping Btn_award.